Several property getters and empire-setup routines in the Game class use throwaway local names such as num, asset2 and simulationDescriptor2. Because of them, a reader has to trace each variable back to its assignment to learn what it holds. Examples are the running totals in the major and minor empire count getters, the per-empire faction instance, and the descriptor pulled for each faction trait. The locals should carry names that say what they mean, and behaviour must stay exactly the same. This is part of a wider readability pass that also covers other classes.

The getters near the top of Game all follow one pattern. Each asserts that Empires is not null, walks the array, increments a local for every entry that matches a test, and returns that local. The tests vary: one checks that an entry is a MajorEmpire, one that it is a MinorEmpire, one that it is a MajorEmpire passing further checks, and one that it is a MinorEmpire whose OwnershipType is below MinorEmpireOwnershipType.Integration. In every case the local is named num, which says nothing. Since its only job is to be a tally that gets returned, I will name it count in all four getters. That keeps the pattern looking the same across them.

In the empire creation loop, asset is fetched from majorFactionDatabase and then cloned into asset2 through CreateInstance. That clone is what goes to CreateEmpire, and the existing comment says each empire works on the instance rather than the database entry. The name asset2 blurs that line, so I am renaming it factionInstance. Now the name itself says it is the per-empire copy. I considered renaming asset too, but it reads fine as the database entry, so I leave it.

In the faction trait loop, simulationDescriptor2 is the out target of simulationDescriptorDatabase.TryGetValue for each SimulationDescriptorReferences entry. It is added to empire.SimulationObject only when the lookup succeeds. I am calling it traitDescriptor. I need to check that no other local or field named traitDescriptor or factionInstance exists in the enclosing method, or the rename will not compile or will shadow something. The "2" suffix hints that a simulationDescriptor variable exists elsewhere in the same method. That one keeps its name and does not collide with the new one. The same goes for count in each getter: each is a separate accessor with its own scope, so there is nothing to clash with.

There are no behavioural edge cases. The loop bounds, the type tests, the `< Integration` comparison, the continue branches in the third getter, the LogError message, and the empire name format "Empire#{0}" all stay untouched. The only risk is a missed use of an old name. The compiler will catch that, because each old local is gone entirely after the rename. The matching renames in NameGeneratorDefinition and WinnerSenatorCard are separate and need no coordination with this file.

No new test is required for a pure rename. Still, the existing behaviour is what a test should pin down. The major, minor, and filtered minor count getters should return the right totals for a mixed Empires array, including minors at and below the Integration threshold. Creating empires should still hand each one its own faction instance. Any trait descriptor that fails lookup should be logged and skipped, not added.